The localized enum converter in MileNex.Utils mixes the `String` type name with the `string` keyword. The rest of the code, including the new helpers in the library, uses `string` and `string.Empty`/`string.Format`. The mix makes the file read inconsistently and adds noise to reviews. The wanted outcome is that this file uses the `string` keyword throughout, with no change in behaviour. Lookups, resource names, caching and the public `GetString` overloads should keep working exactly as they do today.

The converter has `GetNamespace` return `String` and fall back to `String.Empty` when the type is null. Otherwise it returns the title of the type's assembly, not its namespace. The resource-manager cache is declared as `Dictionary<String, ResourceManager>` but built with `new Dictionary<string, ResourceManager>()`, which is the same type spelled two ways. Both `GetString` overloads and `InternalGetString` return `String`. The resource name is built with `String.Format("{0}.Properties.Resources", _ns)`. The new code in the library, such as the date formatting and culture helpers, writes `string` everywhere, so this file is the odd one out.

`String` and `string` are aliases for `System.String`, so switching to the keyword cannot change overload resolution, signatures or compiled output. The public `GetString` methods keep the same signatures for callers. I only touch type names and the `Empty`/`Format` member access. The cache lookup by `_ns`, the `ResourceManager` built from `Assembly.GetAssembly(enumType)`, and the `nullIfNotFound` path stay exactly as they are. I don't reach for a broader refactor, such as fixing the misleading `GetNamespace` name or making the static cache thread-safe. That would mix behaviour changes into a purely stylistic cleanup.

The one thing to watch is that nothing in the file relies on a local or member called `String` that would shadow the type. That seems unlikely, but the build will confirm it. The existing tests, if any, for localized enum display names should pass unchanged. A useful check is that `GetString` still returns the localized text for a known enum value under a given culture.